The clinician list shows the wrong status and sometimes fails. A clinician made Inactive with no end date is reported Active once any later row exists, such as a past vacation. A clinician whose location record is gone makes the whole list fail to load. In the vacation and cost lists, rows with no end date show "0001-01-01" instead of a blank. The list should show the Inactive status that is actually in force today, survive a missing location, and show open-ended rows with an empty end date.

The latestStatus query in the clinician listing is meant to find each user's Inactive row that applies now. Its Where clause mixes || and && without parentheses, so it reads as "started, or (not yet ended and has an end date and Inactive)". Every row that has started passes, whatever its status. The query then keeps the highest Id per user, and the select reports Inactive only if that one row is Inactive. So a user with an open-ended Inactive row followed by an OnVacation row that already ran comes out Active. An open-ended Inactive row also fails the second branch, because it excludes the 0001-01-01 end date.

I am rewriting the condition to say what the comment should say. The row must have started, must end today or later or have no end date (ToDate of 0001-01-01), and must be Inactive. I then keep the highest Id per user among those rows. I considered keeping the old "latest row wins" rule and only adding parentheses. That would still let a later non-Inactive row hide an Inactive status that is in force, so the filter on status belongs before the grouping. I also update both comments to describe this.

The city join follows a left join on Location. If a clinician's LocationId points at a location that no longer exists, location is null, and Convert.ToInt32(location.City) probably throws. That loses the list for everyone, not just that clinician. Adding a location != null check to the key makes the join fall back to 0, so city stays empty. Whether the Location field in the output is already null-safe for that user still needs a look.

The two ToDate projections compare ToDate.ToString() to "0001-01-01". The default ToString includes the time and depends on culture, so the comparison never matches and open-ended rows print the sentinel date. Comparing the "yyyy-MM-dd" form fixes both the vacation and the cost lists.

A test should build a clinician with this sequence of status rows:
- Inactive, then Active, then Inactive with no end, then a finished OnVacation.
The test then asserts that ClinicianGetAll reports Inactive for that clinician. A second clinician with a LocationId that matches no location should still appear, with an empty Location. The same clinician's vacation rows should show the open-ended one with an empty ToDate. Boundaries worth keeping in mind are a row starting today and a row ending exactly today; both count as in force.